When a user attaches a certificate file that fails to upload (it is rejected or not saved), the save still goes through and reports "保存成功!". The upload failure is lost. Instead, the user should see the upload error message and the record should not be saved, in both the add and edit paths.

Right now, in both the insert and update branches, the code fills zs_FileSize and zs_FileContent only when the upload succeeded. If it failed, the code skips that block, calls UserInfo.SCICDB.Update anyway and returns the success alert. The reason for the failure is held in uploadresult but never reaches the user. I want to tell apart "no file chosen", where saving without an attachment is fine, from "file chosen but upload failed". So I add an else branch that checks txtUpFile.PostedFile is non-null with ContentLength greater than 0, and in that case returns an alert containing uploadresult before Update runs. In the edit path this return also comes before SaveChildControlValuesToDR.

I return early rather than save and then warn, because a half-saved record with a missing attachment is worse than no save. The sibling BLL class has the same flaw, using uploadFileResult, and needs the same fix. If uploadresult can contain a double quote it would break the script string, so that probably needs a look. Tests should cover three cases: no file, where the save succeeds; a rejected file, where the message shows and nothing is written; and a valid file, where the save succeeds.